The backup and export screen no longer builds against the project's current data store: it still pulls in the old `DataStore` namespace and its dialog, yes/no and sub-form enums. Its messages need to use the project's own error codes for missing USB drive, nothing selected, drive or copy failure, and timeout.

The timeout is also wrong. A long encryption that is still making progress can be cut off with a timeout message. The timeout can also fire after a run has already finished.

Finally, Back should return to the menu screen with its display refreshed.

Today this form imports a `DataStore` namespace and builds every `DialogFormMessage` from `E_DialogFormMessageNum` values: `DriveNotExist`, `SelectItemNull`, `DriveError` and `Timeout`. The overwrite prompt uses `E_DialogFormYNNum.AembedYesNo`, and Back goes to `E_SubForm.FormPreference`. The other forms in `INT69DB_2A.Forms` reach configuration through `DataStore` as a type nested in `INT69DB_2A`, using things like `DataStore.LanguageID` and `DataStore.UserGroup`. So this file is probably the odd one out and will not compile until it follows the same pattern. I am switching the import to `using static INT69DB_2A.DataStore`. Every call site also names `DataStore.` explicitly, which keeps things readable.

For the messages, I map each old meaning onto a code from `DataStore.ErrorCode_01보드` and cast it to int, since the dialog now takes an int:

- A missing destination drive becomes `E05_USB없음`.
- An empty selection, or an empty `listBoxOther`, becomes `E04_백업없음`.
- Any exception in the copy or export `catch` blocks becomes `E06_업데이트오류`.
- The timeout becomes `E36_시간초과`.

The texts behind these codes still need a look to confirm they read sensibly in this context, especially the update-error text used for a copy failure. The overwrite confirmation has no named constant I can use here, so `DialogFormYesNo` gets the literal 15. I still have to confirm that 15 is the "file exists, overwrite?" prompt that takes a file-name argument. A wrong number here would silently show the wrong question.

The timeout problem is separate. `timerTimeout` acts as a watchdog, but nothing re-arms it while work is happening. The encryption of a large file can therefore outlast the interval even though `labelPercentage` keeps advancing. My approach is to restart the timer whenever there is evidence of progress:

- when a new file starts, in the same `UI_Invoke` that sets `labelFileName` and `EncFileName`;
- on every percentage update.

Both places already run on the UI thread through `UI_Invoke`, so calling `Stop()` and then `Start()` on the WinForms timer there is safe and restarts the full interval.

I prefer this to simply raising the interval. A larger interval would still kill big files, and it would be slower to catch a real hang.

The second half is the reset routine that calls `Splash.Finish()` and re-enables the form. I am adding `timerTimeout.Enabled = false` there. Without it, a run that completes normally, or ends in a caught error, leaves the timer armed. The user would then get a timeout dialog on an idle screen. The tick handler already disables the timer before calling `SplashFinish`, so disabling it again there is harmless.

One edge case: a progress callback that arrives after the reset would start the timer again. That should not happen once percentage reaches 100 with status 0, but it is worth watching.

For Back, I call `ParentForm.ChildFormMenu.DisplayRefresh()` before `smartForm.Show(2)`. That way the menu reflects whatever changed while the user was here. Index 2 replaces the removed sub-form enum, and it needs checking against the order in which FormMain registers its forms.

A test should pin down four things:

- An encryption whose percentage keeps updating past one timer interval finishes without a timeout.
- A stalled one still raises the `E36_시간초과` message.

- No timeout dialog appears after a successful run or after a drive error.
- Each error path shows the mapped code, and Back lands on the menu with a refreshed display.